In the paint handler that centres `_lblSmall` and `_lblBig` between the two small combined-change controls, the local variable holding the right edge of `_combinedChangeLeftSmall` is named `smallestTop`. It is really a horizontal position where the gap starts, so the name misleads anyone reading or changing the layout code. Rename it so it says what it holds, with no change in behaviour.

The code takes `_combinedChangeLeftSmall.Left + _combinedChangeLeftSmall.Width`, which is the left control's right edge and so the x position where the gap before `_combinedChangeRightSmall` begins. It then centres each label in that gap using the measured string width. The comment above even works an example with the gap starting at 129. Calling this value `smallestTop` suggests a vertical coordinate, and that is confusing right next to the `Top` assignments, which use the controls' own `Top` and `Height`. I'm renaming it `gapStart` to match the comment's wording.

This is only a rename inside one block. I replace every use in the `Left` calculations for both `_lblSmall` and `_lblBig`, and the arithmetic stays exactly the same, including the integer cast and the division by 2. I'm not changing the layout, the `_lblBig` calculation that reuses the small controls' gap, or the comment, which already describes the value correctly. The variable is local, so nothing else refers to it. No new test is needed. Any existing layout check should give identical label positions, for example `Left = 133` for the 129–158 gap with 20-wide text.